Two places read poi.dat, the zip of course files in the current directory. The POI check near a recorded track opens and walks that archive itself, and the course info manager does the same when it loads its POI data. The two copies of the zip handling, the .dvp filter, the course-name trimming and the error handling can drift apart. There should be one shared way to read poi.dat. The POI check should keep returning the same nearby course names, nearest first, as it does now.

Right now checkPoi opens poi.dat with FileInputStream and ZipInputStream and skips entries not ending in ".dvp". It reads lines until the first one with at least three comma fields whose first field matches "^;cp". It measures that point against the RMC range with getNearestLength, keeps it if the distance is within NEAR_METER, and stops reading that course. Any java exception is printed and swallowed. loadPoiDat in CourseInfoMgr has the same open, filter, read and close code, differing only in what it does with each line. The archive reading belongs in one place.

I'll pull the zip walking out of loadPoiDat into an internal static helper on CourseInfoMgr. It hands a callback each course name, with ".dvp" trimmed, and its full list of lines. It is static so checkPoi can call it without touching the manager's instance. checkPoi then loops over the lines it is given. The "first qualifying ;cp line, then break" rule stays, and the course name comes from the callback instead of trimming it locally. I could have given the helper an early-exit option, but the courses are small. Reading every line into a list costs little, and the helper stays simple.

There are edge cases. A course with no qualifying ";cp" line still adds nothing. A parse failure inside the callback now raises within the helper's try block, so it probably ends the whole read the same way it did before, but I should check which exception type that catch covers. loadPoiDat has to move onto the same helper. A test should pin down that checkPoi returns only courses within NEAR_METER, ordered by distance, ignores non-.dvp entries, and uses only the first ";cp" line per course.